The custom resource manager is unusable right now. Its constants hold placeholder text instead of the real base-class field name and the real resource file suffix, and it has no constructor that takes a base name and an assembly. Resource lookups should work against the real resource sets.

The class derives from ResourceManager and overrides InternalGetResourceSet. It depends on two constants: one names the base class field that caches the loaded resource sets, which it reaches by reflection, and one is the suffix stripped from a resource file name to find its culture part. Both still hold literal placeholder strings. A reflection lookup for a field called "RESOURCE_SETS_FIELD_NAME" probably fails, and nothing would end in "RESOURCE_FILE_SUFFIX", so culture parsing never matches. I'm setting them to "_resourceSets" and ".resources", the names the runtime's ResourceManager and its compiled resource files use.

The class also lacks a (baseName, assembly) constructor, so callers cannot create it the way they create a normal ResourceManager. I'm adding an internal one that just calls base. The rest of the override needs a look to confirm it handles a null field result. A test should build the manager over an assembly with satellite resources and check that the neutral and culture-specific lookups both resolve.